The resistor colour code calculator opens but does nothing. Choosing colours in the band lists on the 4 Band, 5 Band or 6 Band tab never updates the value, tolerance, upper and lower limits, or the band colour swatches. Switching tabs does not preset the lists, and the form starts with no selection. The per-band handlers and the text formatters are all written but never run. Every tab should react to a colour choice as a user expects, including the K and M shortened readouts. The behaviour should also be covered by tests.

In this file every handler, Form1_Load, the lst4b1–lst4b4 and lst5b1–lst5b3 SelectedIndexChanged subs, TextBox1/4/5_TextChanged and TabControl1_SelectedIndexChanged, is a plain Private Sub with the event signature. None of them is attached to anything. In VB a method named like a handler is not wired up by its name alone. Nothing in these subs runs when a list selection changes or the form loads. The lst5b4, lst5b5, TextBox11/44/55 and lst6b6 handlers in the companion partial class file have the same gap. The form looks complete, but choosing a colour leaves every textbox and swatch untouched.

I plan to add a Handles clause to each sub: MyBase.Load for Form1_Load, and the matching control's SelectedIndexChanged or TextChanged for the others. I prefer this to a block of AddHandler calls in the constructor or Load. That block would sit apart from the handlers, and it could drift out of step with them. The Handles clause keeps the wiring on the method it belongs to, which is how the rest of a VB WinForms project normally reads. It does rely on each control field being declared WithEvents. I still need to check the designer declarations for lst4b*, lst5b*, lst6b*, the text boxes and TabControl1. The other partial file needs the same treatment, so the 5-band and 6-band tabs work too.

Once the handlers are live, the order of events at startup matters. Form1_Load selects the first entry of each four-band list, and each selection now runs its handler and col(). TabControl1_SelectedIndexChanged does the same for tab 1 or 2 on every switch, replacing earlier choices there. The formatters also fire during that cascade. TextBox1_TextChanged compares TextBox1.Text numerically against 10 ^ 6. The TextBox11 comment warns that CDbl throws on empty or non-numeric text. If any of these boxes is empty when its event first fires, the form could fail on load. So I need to confirm the designer gives them numeric initial text, or that col()/col2() fill the source box before the shortener reads it.

TextBox4_TextChanged and TextBox5_TextChanged write to the same box whose event they handle, reading TextBox6 and TextBox7. The same applies to TextBox44/55 reading TextBox66/77. Each write raises TextChanged again. The second pass writes the identical string, and TextBox does not raise the event when the text is unchanged. So the loop probably settles after one extra call rather than recursing. That is worth keeping in mind if an output ever flickers or a stack overflow appears.

There are smaller quirks I am leaving alone. The first band has no Black case, an unmatched colour leaves the label's previous colour, and tolerance falls to 0 for unlisted colours. These are existing documented behaviour, not part of making events fire.

The tests should drive the form the way a user does. They should show a Form1, set TabControl1.SelectedIndex, pump Application.DoEvents, then set SelectedItem on each lst4b/lst5b/lst6b list. They should pin the startup readouts, for example "10", "1", "10.1", "9.9" on the 4 Band tab. After Yellow, Violet, Red, Gold they should expect "4.7K", "5", "4.935K", "4.465K", and the swatches lbl4b1–4 should turn Yellow, DarkViolet, Red and Gold. The 5 Band tab should go from "100", "1", "101", "99" to "2.2K", "1", "2.222K", "2.178K" for Red, Red, Black, Brown, Brown, and lbl5b3 should turn black. The 6 Band tab should be checked the same way, including the temperature coefficient box. Those checks fail today, because no handler runs, and they cover each wired event at least once.